Every carousel swipe in the store walkthrough and the store tests has to be followed by a separate one-second wait. Without it, the next read of the vehicle name or tap lands on a carousel that has not settled yet. This is easy to forget and repeats everywhere. A swipe should leave the store ready to read or tap.

Right now Player.Swipe only drags across the middle of the screen, using Drag with the given dx, no vertical movement and 5 frames. Every caller then runs Engine.Run(1f) by hand before checking "Vehicle Name", tapping "Buy Or Upgrade" or tapping "Back". In this program's store section that happens three times, and the StoreTests do the same after each swipe. The wait is part of what a swipe means for the carousel, so it belongs inside Swipe. I'll make Swipe run Engine.Run(1f) after the drag and delete the extra waits here and in StoreTests. I won't add a parameter or a separate settle helper, because no caller wants to read the carousel mid-motion.

Look also uses Drag but is not a carousel gesture, so it stays without a wait. The StoreTests assertions, such as "Armored Truck" after Swipe(-30) and "Family Sedan" after Swipe(60), should pass as before without the explicit waits. That is what pins the behaviour down. The walkthrough output should read the same too.